Two comments in StatsManager's per-player stats loading say "fileLines" where they mean the parallel per-player arrays. Anyone reading them could think the text lines are being indexed or counted. The comments should name the arrays, so the note on keeping indexes aligned is clear.

The loader keeps sixteen parallel per-player arrays, such as distance, playTime and ratings. Index i in each of them describes the same player. For each P line it copies the arrays into lists, appends one value to each and writes them back with ToArray. It then sets existing.playerCount from keys.Count. The comment above that block says "index i in every fileLines". The one above the playerCount assignment says the count equals "the fileLines length". fileLines is probably the collection of raw lines being read, not one of these arrays. So the comments name the wrong thing, and the claim that playerCount matches the array length reads as a claim about the line count.

I am only fixing those two words to "array". I am not renaming any identifier or touching the logic, so behaviour stays exactly as it is. The warning that a new column must be added in all three blocks stays the same. There is nothing for a test to pin down beyond the code still building.